The job tests look up a chime by its number in more than one place, and each place repeats the same long `FindObjectsOfType<Chime>().First(...)` lookup. This makes the tests harder to read and to keep consistent. One shared way to find a bell by number is wanted.

Right now `Ring` finds a `Chime` whose `chime` field equals the requested number and sends `OnTriggerEnter` to its game object. The test that checks bell positions after `Steps(2)` repeats the same `Object.FindObjectsOfType<Chime>().First(c => c.chime == n)` expression inline to read `transform.position.x`. I'll pull the lookup into a small static helper that returns the `Chime`. Then `Ring` and the position assertion both use it, and callers can still reach `.gameObject` or `.transform` themselves.

The helper keeps `First`, so a missing bell still throws, just as it does today. That failure is what a test should show when a chime isn't spawned, so I shouldn't soften it with `FirstOrDefault`. Nothing in the tests' behaviour should change. The existing assertions, which expect x positions 2, 3, 4, 5 for bells 3, 7, 1, 5 and the ringing sequence, already pin the lookup down. They need to pass unchanged, so no new test is needed.